The connector source file has a comment line above nearly every type declaration that just repeats the type's name with a shortened namespace prefix, such as "AppianConnector.RepoConnector" or "AppianConnector.Models.FileContent". These markers say nothing the declaration below them doesn't already say. They add noise, and they will drift out of date if a type is renamed or moved. Please clean up the file so these redundant name-echo comments are gone. Nothing else should change: the types, members, namespaces and behaviour must all stay exactly as they are.

The file holds several namespace blocks: the root connector namespace, Properties, Models, Extensions, and the root namespace again for JsonConvert. Almost every type in them has a single-line comment above it giving a partial qualified name. Const, RepoConnector, ServConnector, Resources, FileContent, DocumentCreatingQuery, DocumentInfo, HttpWebRequestExtensions, IDictionaryExtensions and JsonConvert all follow this pattern. Each comment is followed by a blank line, and in some places it sits between a namespace's opening brace and a using directive. These comments carry no information. They also drop the Torlatix.Connectors prefix, so they don't even match the real namespaces.

The simplest fix is to delete each of these comments together with the blank line that went with it. That keeps the spacing consistent: one blank line between types inside a namespace, and the opening brace followed directly by the using directive or the first declaration. I considered turning them into XML doc summaries. I'm not doing that, because a summary that just repeats the type name is no better, and writing meaningful docs is separate work. The other comments in the file serve a purpose and stay: the #region markers such as "IDisposable Support" and "Properties", and the generated-code attributes on Resources.

Edge cases are purely about layout. Where a comment came right before "using Properties;" or "using Extensions;" inside a namespace, removing it must leave the using directive as the first line in the block. Where a comment came between two model classes or two extension classes, exactly one blank separator should remain. The generated Resources class probably gets regenerated by the resource tooling at some point. If so, the comment won't come back, because it sat in this combined file and not in the generator's output. Whoever regenerates it should still take a quick look.

No code, signatures or using directives change, so behaviour stays the same. There is nothing new to unit-test. The check is that the project still builds and that any existing tests for the connector, models and JSON helpers pass unchanged.